When the sort of the modified-archive invoice file fails, nobody notices. The native sort's return code is thrown away, so the method reports success even after a sort error. A sort failure should stop processing with an error that names the return code.

Right now the method builds the sort spec and calls LanceTri on fichrsf.ssp. It ignores what LanceTri returns and also discards nbLigTT and nbLigFilt. It returns true unless an exception is thrown, so an error code from the native sort ends up as a successful step. LanceTri already returns that code as an int, so the fix is to capture it and check it. The same pattern is being applied at the other LanceTri and RunTrificCheck call sites. There, a code from 2 to 29 inclusive is treated as a sort error, and an Exception carrying "Erreur du tri, code de retour {0}" is thrown.

I'll follow that pattern rather than return false. Throwing means the existing catch in this method handles the failure. I still need to check what that catch does. Codes 0 and 1, and anything above 29, still pass, same as the other sites. A test should check that a code of 2 and a code of 29 both throw, and that 1 and 30 still return true.